The class for a player character, the user's own or a friend's, is called `atj`. That name says nothing. The field character's `char_data`, the main UI's skill screens, the HP/shield display and the battle tests all refer to it, so every reader has to look up what `atj` is. The class should get a plain name that says it is the player character, and every place that uses it should follow. Nothing else should change: construction from a server record, stats, skills and battle results stay as they are.

Today the type is used in several places. `FieldPC.char_data` holds one. The skill-point and skill-slot UI read it from `MainControl.instance.GetCharModel().char_data`. The field HUD reads `max_hp` and `max_shield` from it. These tests build one with the parameterless constructor for `FieldPC`, or with `new atj(Data(...))` from a JSON record, and pass it to `BattleCalculator.CalcDamage` and to `auz`. The need is readability only. The class holds pc_uid, class_type, level, stats, skills, partner guardians and slot sets, and none of that shows in its name.

I'll rename the class itself to `PlayerCharacter` rather than add an alias. A `using` alias per file, or a thin subclass, would leave the unclear name in the declaration and spread two names through the code. A subclass also isn't possible, because the class is sealed. The class is partial and split across at least two files: one with the record fields and `Parse`, one with the battle-facing overrides and the slot and skill accessors. Both declarations must carry the same name, or the compiler will see two different types. The base class `acm` stays as it is. So do the other unclear types in these tests, such as `ack`, `aca` and `auz`. Renaming those is separate work, and mixing it in would blur this change.

Every reference has to move in the same step: `FieldPC.char_data`, the MainUI callers (some write the name qualified as `A.`), the field HUD, and these tests. A leftover use of `atj` simply fails to compile, so the build is the first check. Both constructors, the empty one and the one taking `JsonDic`, must survive the rename, since the tests use both. For tests, the existing ones are enough once they use the new name. The damage test should still show HP taken by attack, skill power, defence and element, and the status-effect test should still show an effect that stacks on refresh and ends as turns pass. If their expectations stay the same, behaviour has not changed.